On the physical stock-taking form, the parameter search box that opens over the grid responds to typing but not to the keyboard. The text already moves the highlight in the parameter list to the closest match. Up and Down do nothing, though, and Enter does not put the highlighted line into the row. Operators have to leave the keyboard to finish an entry. The box should work like the voucher forms' list. Up and Down should move the highlight. Enter should fill the current row's five parameters from the highlighted line, and also its barcode when the barcode column is shown. Then the list should close and the cursor should go on to the next column.

At present the form handles typing in txtParaAdjust by using FindString to select the closest line in RefListParaAdjust. Its Leave handler is empty, and nothing handles KeyDown. So the list shows a match but there is no way to move through it or accept it. I plan to add a KeyDown handler shaped like the txtRefList handlers used on the reference forms. Up and Down change SelectedIndex, staying within the list's bounds, and mark the key as handled. Enter with a valid selection does the fill.

The fill has two sources, depending on whether the barcode column (GrdTag_UBC) is visible. When it is visible, the list index probably matches the GlobalVariables.ParaTag_* arrays, so I take the barcode from ParaTag_BCN and the five parameters from ParaTag_Par1 to ParaTag_Par5. When it is hidden, I cut the selected line's text into five fixed slices of 10 characters with Mid. That relies on the list being built in 10-wide columns, which I still need to check where the list is filled. The five parameters go into the cells GrdTag_Para1 to GrdTag_Para5 through one array, so the two branches can't drift apart.

After the fill, I suppress the key press so the grid doesn't also act on Enter, and I hide both the list and the box and clear the text. Then I call InsertParameterSaleGrid and UpdateRowSetting for the row. That way quantity and related settings follow the new parameters, the same as they would after a manual entry. I move to the next column only when one exists, then return focus to the grid. Edge cases: an index below zero with Enter exits early without touching the row. Up at the first line and Down at the last fall through and do nothing.

A test should cover several things. Down and Up should stop at the ends of the list. Enter with nothing selected should change nothing. Enter with the barcode column visible should fill the barcode and all five parameters from the arrays. With the column hidden, the five trimmed slices should land in order. After Enter, the box should be closed, the text cleared, the cursor one column to the right, or on the same column if it was the last, and focus back on the grid.